The console screens (017) and the live viewer refer to names in the viewer's layout-mode, area-position, electronic-zoom and play-state enums that those enums do not define, so the code does not build. Those names should be accepted with the meanings the callers expect: one-picture forms as the single-area layout, the zoom factors, release as no zoom, and stopped, no-state and step-play states.

Today the layout-mode enum only knows OneMode, ThirtySixMode, HimaMode and its other modes. The position enum ends at Right. ElectronicZoomType has None and the OneTimes through EightTimes factors. The play-state enum ends at Play and PlaySD. The callers instead use Monitor, Playback and NORMAL for the one-picture layout, and X1, X2, X4, Zoom1 and ElectronicZoomType1/2/4/8 for the factors. They also use Release for turning the zoom off, an ElectricZoom position, and Stop/STOP, NONE/None and StepPlay states. Where a caller's name means an existing value, I add it as an alias, so the stored values and the factor numbers stay the same. Where the meaning is new, I add a real member. That covers ElectricZoom, which the report form sets and which is laid out like Left, and the stopped, no-state and step-play states.

Placement matters because members without an initializer count up from the one before. So I add the new real members after the existing ones: ElectricZoom after Right, and Stop, NONE, StepPlay after PlaySD. That way Left..Right and Play/PlaySD keep their numbers. Aliases can name members declared later in the enum (X1 = OneTimes before OneTimes = 1), and the explicit OneTimes = 1 still anchors the factors. None and NONE differ only in case, which C# allows. Two things need a look: code that prints these enums, since Enum.ToString on an aliased value may give either name, and any switch that lists both an alias and its target, which will not compile. A test should check that the aliases equal their targets and that ElectricZoom, Stop, NONE and StepPlay are distinct from the existing members.